The region toggle handlers in the mission menu use meaningless parameter and local names such as arg1, arg2, obj, s and copyData. To know which RegionData is the newly selected one and which is the previous one, a reader has to rely on a comment. The handlers should say what each value means through their names alone, with no change in behaviour.

OnSelectedRegionChanged receives two RegionData values and switches this toggle off when the second one equals Data and Toggle.isOn is true. The only hint that the second argument is the previously selected region is a comment about being "passed second". I will rename the parameters to selected and previous, following the order the comment describes; the event declaration probably deserves a quick check to confirm it. That lets the comment state the intent plainly. OnRegionUnlocked's obj becomes region, and OnToggleValueChanged's bool s becomes isOn. The body of OnToggleValueChanged still reads Toggle.isOn and not the parameter, and I leave that logic alone so the change stays a pure rename. The local copyData becomes region. The old name suggested a distinct copy, but whether assigning _data yields a copy depends on whether RegionData is a struct or a class, and the rename doesn't change that either way.

Unity may wire OnToggleValueChanged through the inspector. Persistent listeners bind by method name and signature, not parameter names, so renaming parameters should not break those bindings. The method name stays unchanged. Subscriptions to RegionUnlocked and the selection event use method groups, so they are unaffected too. No tests need new assertions beyond the existing behaviour: the toggle still turns off when its region was the previous selection, and the level type and repetition index still carry over when a new region is selected.